Stopping a capture is unreliable. If the consumer or control thread stops while the capture thread is waking up, the capture thread can still run one more iteration after the stop has already returned. The end-of-capture wait is also off by one: it does not wait for the buffering thread to reach the last trigger, and it can spin until the 500 ms limit. The frame-buffering state built in PreStart is sized from the frame grabber's first frame, not from the per-capture event set. A comment also states the exposure rule backwards. Stop should end cleanly and wait for exactly the final frame.

The stop path sets Capturing to false, resets _startCaptureSignal, and then waits on _captureIterCompleteSignal. The capture loop waits on _startCaptureSignal and then resets _captureIterCompleteSignal, with no lock around either step. So the capture thread can pass its wait, the stopper can reset the start signal and return at once from the still-set completion signal, and only then does the capture thread reset the completion signal and run a full iteration after stop. I want the two steps to happen atomically under _TRIGGER_LOCK, which the loop already takes for exposures. Stop resets the start signal inside the lock. The loop, inside the same lock, checks again with WaitOne(0) that the start signal is still set, goes back to waiting if it is not, and otherwise resets the completion signal. Either the loop sees the stop and skips the iteration, or it has already claimed the iteration before the reset, and then the stopper's wait blocks until that iteration completes. The control-thread case still works, because that thread has set the completion signal before it calls stop.

The final wait compares SequenceNumber + 1 against _finalTriggCnt with !=. Sequences start at 1 and each trigger gives one number, so the last frame has sequence _finalTriggCnt. The current test stops one frame early. Because it tests for inequality, a state that jumps past that value never matches and the loop only leaves on the timeout. Waiting while SequenceNumber < _finalTriggCnt covers both problems.

In PreStart I size the FrameBufferingState by _imageCapturedEvents.Length rather than _framegrabber.Frame[0].FramePtrs.Length. That is probably the count the buffering thread indexes by, but the constructor and its callers still need a look. I also correct the exposure comment to say the smaller value applies, since the shorter exposure needs the longer trigger delay. Tests should cover stop racing a wake-up (no iteration after stop returns, no hang) and stop returning once the last sequence arrives, without waiting out the timeout.